The hex-map grid helper that reports whether a row/column pair falls outside the board is called `IsIndexEmpty`. That name suggests it asks whether a cell has no piece, which is a different question. Several callers pair it with a separate null check on `mObjectLayerList`, so expressions like "not empty and the cell is null" read as contradictions. This invites mistakes whenever someone touches the drop, drag, lock or direction-walk logic. The helper should have a name that says it checks index validity, used consistently in every part of the class, with no change in behaviour.

The private helper in `HLHexagonMap` returns true when `row < 0`, `col < 0`, `row >= rowCount` or `col >= colCount`, and its summary already says "格子索引是否错误", meaning the grid index is wrong. Its name, `IsIndexEmpty`, says something else. The class is partial and the helper is called from many places: the click and drag handlers on `obj.rowInMap`/`obj.colInMap`, the neighbour matching loops over `resRow`/`paddingRow`, `CheckPointInGrid`, the falling-piece pass, the timer/key resting check, the lock-clearing code, and the directional walk that also calls `IsZuDangForFX`. In the falling code, `!IsIndexEmpty(r - 1, c) && mObjectLayerList[r - 1, c] == null` reads as "not empty, yet empty". In reality it means "the cell above exists on the board and has no piece." That confusion is the whole problem.

The cause is the name, not the logic. So I rename the helper to `IsIndexInvalid` and update every call site in every partial file. I considered two other routes. One is flipping the polarity to something like `IsIndexValid`, but that would mean inverting every condition, and mixing `!` and non-`!` callers is where a mistake could slip in. The other is keeping the old name and adding a comment, but the comment already exists and has not stopped the misreading. A plain rename keeps each boolean expression identical, so behaviour cannot change. I still need to check the rest of the helper body beyond the bounds test. If it also treats some cells as blank, the new name should not hide that, and the "空白处" comment at the first caller hints it might.

While going through the lock code, I also want to fix the cached flag used by `IsLock` and the `OTypeSuoTou` clearing branch. It is called `bIsExistYaoShi` but tracks locks, not keys. I will rename it to `bIsExistSuoTou` in its declaration, the reset in the clear path, `IsLock`, and its doc comment. Like the helper, its reads and writes stay exactly where they are. Any other use of that field elsewhere in the class still needs a look.

For edge cases, the callers depend on short-circuit order. In `CheckPointInGrid` and the falling and resting checks, the bounds test must come before the `mObjectLayerList` index, otherwise `r - 1 = -1` would throw. A rename leaves that order untouched. The `r == 0 ||` guard in the resting check also stays. The old Chinese inline comments such as "上一格的不是空格" still describe the cell above loosely. I may leave them, since they are informal notes rather than API.

Every partial file has to compile with no leftover references to the old helper or flag name, and a project-wide search is the real check. For tests, I would pin down that the helper returns true for -1 and for `rowCount`/`colCount` on each axis and false for corners inside the board. A drag that leaves the board must still be ignored. A piece whose upper neighbour is in bounds and null must still start falling. `IsLock` must still return true only on the first call that finds an `OTypeSuoTou` in the column, and true again after the lock-clear path resets the flag.